The reminder-question update handler keeps the result of `regi.UpdateReminderAndAnswer` in a variable named `x`, which says nothing about what it holds. Give it a name that states its meaning so the success check reads clearly, with no change in behaviour.

Right now the handler calls `regi.UpdateReminderAndAnswer` with the company code, the email, the selected reminder value, the answer text, and the email header and footer taken from the company settings in Session. It stores the result in `var x` and tests `if (x)` before it shows the message "Your reminder question and answer have been updated successfully." The call returns something usable as a condition, probably a bool. A one-letter name like `x` makes the reader look up the call to learn what is being tested. I'm renaming it to `updated` so the condition reads as plain language.

This is a local rename only. The arguments, the branch and the message stay the same, so behaviour stays the same. I need to make sure no other use of `x` exists later in the method, and that no other local in this scope is already called `updated`. No tests need to change. An existing check that the success message appears only when the update returns true would still cover it.